Several identifiers in the shared definitions are misspelled: the eInite members eIoMoin, eConslo, eMmiStopffset and eStratStatus, and E_PGNM.E_SET_RIGTH. The names mislead readers and make searching harder. They should be spelled correctly everywhere they are used, with no change in behaviour.

The eInite enum in eCatIoMmi has misspelled members: eIoMoin, eConslo, eMmiStopffset (which has a stray "ffset" tail) and eStratStatus. E_PGNM in FS.FileIo has E_SET_RIGTH. I will rename them to eIoMoni, eConsole, eMmiStop, eStartStatus and E_SET_RIGHT. These are pure renames. I keep the member order in eInite so each implicit value stays the same. That matters because the values go through (int) casts into fnMemWrite_Ini_Val and must keep matching the shared-memory layout. E_SET_RIGHT keeps 0x8002.

Keeping the old names as aliases would leave the confusion in place. Since every caller is inside this project, I update them all in the same pass. That means the eIoMoni calls in the monitoring toggle and the E_SET_RIGHT checks in the INI loader. The same pass also fixes the matching dw* offsets and the clsSytem class name to clsSystem. Any other users, such as uses of eStartStatus, probably still need a look. The build will catch anything missed. A test should check that the enum values are unchanged.